The uninstaller's loops are written in a long-hand style. Each counter is declared on its own line before the loop and stepped with `x = x + 1`, and the foreign-entry counter is bumped the same way. This reads oddly next to ordinary C# and makes the file harder to scan and review. I want these loops tidied into the usual idiomatic form, with the counter scoped to its loop where that is possible. Nothing the uninstaller does may change: argument parsing, process ending, the folder check, the delete retries and the shortcut cleanup must all behave exactly as they do now.

Almost every loop in this file follows the same pattern. The counter is declared up front (`int si;`, `int i;`, `int attempt;`), initialised in the `for` header, and advanced with `i = i + 1`. This happens in the `/S` and `/silent` argument scan, the loop over process names to end, `IsOwnEntry`'s walk over `AllowedEntries`, the scan of directory entries that counts foreign items, the six-attempt delete retry, the two recursive tree-delete helpers, and the walk over the Start Menu roots. The directory scan also increments `foreignCount` with `foreignCount = foreignCount + 1`. None of this is wrong. It is just noisy, and it gives each counter a wider scope than it needs.

The fix is purely syntactic. Where a counter serves a single loop, I move its declaration into the `for` header and use `++`. I also change the `foreignCount` bump to `foreignCount++`. Because the postfix increment is a standalone statement and its value is never used, it behaves exactly like the long-hand form. No condition, bound or loop body changes. The argument scan still uses `OrdinalIgnoreCase`, the retry loop still runs from 1 through 6 inclusive, and the 120-character cap on listed foreign names is untouched.

The two recursive delete routines are different. In both, a single `int i;` drives two loops in a row, first over `files` and then over `subs`. I could give each loop its own `int i` in the header, since C# allows two sibling loops to each declare `i`. But the shared declaration is already tight in that small method body, so I leave it as it is and only change the increments to `i++`. That keeps the edit minimal in code that does real deletion work.

Moving a declaration into the header narrows its scope, and that can only break things in two ways. The first is code after the loop that reads the counter. I need to confirm, for `si`, each of the single-loop `i` cases and especially `attempt`, that nothing below the loop uses the final value. A retry loop is the classic place where someone checks the attempt number afterward. If any of these is read after its loop, the compiler will reject the change, so a clean build settles it. The second is name clashes. C# forbids a header-declared `i` that shadows another local `i` in an enclosing scope. Here each old declaration sat directly before its own loop and goes away, so no clash should arise. Again, the build confirms it.

Nothing outside this file should need to change. The edits are local to method bodies and touch no signatures, fields or constants such as `AllowedEntries`. Comments beside the loops still describe the same behaviour, so they stay. In the retry loop, the comment about six attempts 500 ms apart sits between the old declaration and the loop. With the declaration gone, it now sits directly above the `for`, which reads fine.

For verification, the main check is that the project compiles, since that catches the scope issues above. Beyond that, a test should pin down behaviour that is easy to state. `/S` or `/silent` in any case and at any position sets silent mode, and unknown arguments are ignored. `IsOwnEntry` accepts both prefix entries ending in "." and exact names. The foreign count equals the number of entries that are not the app's own. The tree-delete helpers still remove read-only files and nested folders. The observable results should be the same as before the edit.